The text alignment enum lives under the IO namespace and shares a class with a byte-boundary padding helper, so every text label, field and style must spell out the full IO path to its X and Y alignment. Text alignment should be a layout concept, separate from file I/O.

Right now this text element stores its `xAlignment` and `yAlignment` fields, and exposes `XAlignment` and `YAlignment`, as `Dratavex.IO.Alignment.Type`. The `YAlignment` setter also raises `alignmentChangedEvent`. The same `Alignment` class in `Dratavex.IO` also carries `AlignValueToNextBoundary`, which the archive writer uses to pad name sizes to a 4-byte boundary. Two unrelated meanings share one name, and that is why the text code needs the long qualified path. I am splitting them. The boundary helper gets its own name in `Dratavex.IO`. The text enum moves to a place where `JalleNix` code can resolve plain `Alignment.Type`.

In this file, only the field and property types change. The setter logic and event raising stay as they are. The other text classes, including the style, input-field and label types, need the same edit. The archive writer's padding call has to follow the renamed helper. After the move, no file should reach the enum through the IO namespace, and any remaining reference there probably needs a look. A build is the main check. A quick test should confirm that the name-size padding still rounds to 4 and that setting `YAlignment` still fires the alignment-changed event.